The B_LANGUAGE round-trip test only covers the first insert and a reload of CODE. It never checks that saving the same object a second time updates the existing row. That path needs coverage so that a change made after the first save is persisted and its ID stays the same.

Right now the test in AdoBusinessObjectTests builds a B_LANGUAGE with a unique CODE and checks that ACTIVE defaults to true. It calls CLASS_DB_MAIN.SAVE once, reloads into a fresh object by lLanguage.ID.Value, and compares CODE and ACTIVE. That only proves an insert works. If the second SAVE inserted a duplicate, silently did nothing, or reassigned the ID, this test would not notice.

I want to extend this same test rather than write a separate one, because the insert is already set up and the update naturally follows it. I'll capture the ID after the first save, set DESCRIPTION to "Dutch", save again, and assert the ID is unchanged. Then I'll load by the captured ID and assert DESCRIPTION comes back as "Dutch". That pins down two things: the update is written to the row identified by the original key, and ACTIVE still reads true afterwards. The CODE comparison becomes redundant once DESCRIPTION is checked against a changed value. Whether SAVE actually handles the update path correctly still needs a look if this test fails.